Callers of CColonyGel.applySettings have to pass a colony background subtraction settings object even when they only want to apply detection parameters. I'd like that argument to be optional, so that leaving it out means "no background subtraction" with the default non-spot margin. Call sites that only care about detection should not have to build that object themselves.

Right now applySettings takes a DetectColonyParamsBody and a ColonyBackground, and both are required. It turns the detection params into CSpotDetectParams through CSpotDetectParams.fromJSON, then calls SetSpotDetectParams. Further down it probably reads backgroundSubtract, so a caller that passes null would fail. ColonyBackground is a class with settable properties, not a record. So I can't give it a compile-time default object. The parameter's default has to be null, and I have to swap in a real object at the top of the method.

I'll use ??= to build a ColonyBackground with backgroundMethod set to SUBMODE_NO_SUBTRACT and nonSpotMargin set to g_nModeNonSpotMarginDefault. manualBackgroundRect stays null, which is fine when there is no subtraction. An explicit null and an omitted argument should behave the same way. Existing callers need no changes. A test should call applySettings with only detection params, then check that it doesn't throw and that the gel ends up in the no-subtract mode with the default margin.